The unit-info checks for a reinforcement or interference bit that just cleared still read the bit values from the unit list's own status enum. Guild battle status bits are consolidated as shared constants elsewhere. These checks should use that shared set so the definitions don't drift apart.

Two properties in GuildBattleUnitInfo compare m_uPrevBitStatus against bits to spot a transition. One looks for a reinforcement that has ended. It requires m_nPrevThipNo >= 0, that IsReinforcement() is now false, that the previous bit was set, and that the unit is in my guild or dead. The other does the same for interference, comparing the previous bit against isNext. Both take their bit values from GuildBattleUnitList.eStatus. The rest of the guild battle code, such as the arcana panel's mask lookups, already uses GuildBattleConst.eBitStatus. If the two enums differ, these checks quietly test the wrong bit.

I only swap the enum source. The conditions stay exactly as they are. Before relying on this, I want to confirm that eBitStatus.Reinforcement and eBitStatus.Interference have the same numeric values as the old entries, since the server data didn't change. I also need to check whether anything else still uses GuildBattleUnitList.eStatus. A test should pin a previous status with only the Reinforcement bit set and a current state with no reinforcement, and check that the property fires for my guild's unit but not for another guild's unit that is alive.